When a catalogue preset is equipped, whether on one crew member or on the whole crew, each item gets whatever variant happens to be selected in the browser panel, not the variant the preset specifies. A preset meant to put on a particular helmet variant therefore gives inconsistent results. Equipping a preset should apply the variant defined for each of its items, and the tests should cover this.

In CrewGearBrowserPanel, both the single-crew equip path and the equip-all path call SetItem(preset.m_item, m_currentVariantIndex). The variant comes from the panel's current selection rather than from the preset entry, even though each PresetItemVariantPair carries its own m_variantIndex. So the preset's variant data is ignored, and the result depends on unrelated UI state. The fix is to pass preset.m_variantIndex in both places. I won't make the panel sync its selection to the preset, because the preset is the source of truth and both call sites need the same fix.

The existing test for the heavy preset can't catch this. Its pairs leave m_variantIndex at its default, which probably matches the panel's default selection, so the bug stays hidden. I'll set the helmet pair's m_variantIndex to 1, while the mag boots keep the default. Then I'll assert that after the single equip the captain's headgear variant index is 1, and that after equip-all every crew member's headgear variant is 1. That second check matters because the captain already wore the helmet and skips payment, yet still ends up with the preset variant. The existing credit and stock assertions should stay unchanged, since pricing doesn't depend on the variant.